The analytics constants mix two kinds of value under look-alike names: keys for event parameters and names or values for events. Today PAY_TO_SKIP_PRODUCTION_QUEUE serves as both the tracked event and the purchase-category value, and nothing tells COST or ITEM_ID apart from event identifiers. Call sites should make it obvious which constant is a parameter key and which is an event, so mistakes are easier to spot.

SkipConversionCommand builds a dictionary from the building's skip cost and claim amount. It keys the entries with Analytics.COST, CURRENCY, PURCHASE_CATEGORY, QUANTITY and ITEM_ID, sets the purchase category to Analytics.PAY_TO_SKIP_PRODUCTION_QUEUE, and tracks an event under that same constant. The names don't say whether a constant is a dictionary key or an event. I'm renaming the Analytics members so that parameter keys end in _PARAM and most event names end in _EVENT. This command then reads COST_PARAM, CURRENCY_PARAM, PURCHASE_CATEGORY_PARAM, QUANTITY_PARAM, ITEM_ID_PARAM and PAY_TO_SKIP_PRODUCTION_QUEUE_EVENT. The null checks on cost and claim amount stay as they are.

I could leave the old names in place as aliases, but then both spellings would keep getting used. So I rename them and update every caller together: SkipTroopRequestCommand, SkipUpgradingHeroCommand, SkipCampCooldownCommand, StartConversionCommand, StartTrainingTroopCommand and StartUpgradingTroopCommand. Other users probably exist and need a look. What matters most is the string values behind the constants: they should stay the same, or dashboards will see new keys. A test should check that the tracked event name and parameter keys for a skip conversion are unchanged.